Three annex (Master_Anexos) queries misbehave. Loading a title's annexes also returns annexes that belong to a prestadora. Setting an annex's end date filters on the title column instead of the annex id, so it updates the wrong rows. Looking up annexes by supervisor filters on a column that doesn't match the one used for the supervisor. All three should target the intended records.

The title-level listing takes whatever querySelectAllPorIdTitulo builds and runs it unchanged. Any annex that has IdPrestadora set shows up mixed in with the title's own annexes. Appending "and IdPrestadora is null" keeps it to annexes attached directly to the title. That works only if the builder always ends in a WHERE clause, which its name suggests, but I still need to check. A separate prestadora-scoped query probably exists or would serve that side.

The end-date update has a plain mismatch. It passes mj_master_anexos.Idanexo into setWhere("IdTitulo", ...). That matches by title, so it can hit some other title's annexes, or several rows. Filtering on IdAnexo fixes it.

The supervisor query filters on "IdSupervisor". Annex supervision appears to be recorded in IdValidador, so the supervisor id should be matched there. I need to confirm the table has no IdSupervisor column before relying on that.

Tests should check three things. The title listing excludes rows with a prestadora. The end-date update touches exactly one annex. The supervisor lookup returns annexes whose IdValidador equals the id.